A bare "set" is correctly rejected before anything connects to the server, but "set" with only a flag-style option (for example the SSL switch given without a value) is also rejected with the "at least one parameter" error. Any option given on the command line should count.

Today the validator on the "set" command treats the command as empty when every child result has zero tokens. That test conflates "not given" with "given without a value". A boolean option such as `_OptIsSSLPourCenter` can be written as a bare switch, which probably gives an `OptionResult` with no tokens. So "set" with just that switch trips `rs_CetteCommandeNecessiteDeFournirAuMoinsUnParametre`. Options filled in from a default value may also yield results with no tokens. So token count cannot tell a typed option from an absent one.

I want to ask each `OptionResult` whether it is implicit, meaning created from a default and not from user input. Any child that is not an option keeps the old token check. A bare "set" still fails, and an explicit flag with no value now passes. I also reword the comment to say "given on the command line" and not "carries a token". Tests should pin three cases: "set" alone fails, the SSL switch alone passes, and an option with only its default still counts as absent.